The report tests that open April as the current payroll and then pick March on line 5 each repeat the same setup by hand. They have also drifted apart: only one checks that the line-5 option is visible. I want one shared, consistent setup so every such test runs and checks the same thing.

Today Calculo_5_3_sem_funcionario_percorre_a_folha_da_linha_5 does the setup itself. It writes the 202404 row into tabfolhas, sets Declara.FolhaUSU to 202404, opens the main menu and clicks Menu_Calculo_Visualiza. It then ticks chk405 and picks "03/2024" from the simple list. Calculo_5_3_da_folha_escolhida_na_linha_5 and Contracheques_da_folha_escolhida_na_linha_5 repeat the same block. Only the first of those two asserts that chk405 is visible before clicking it. The only real difference between the tests is which menu item opens the job.

So I'll move the block into a private helper in RelatoriosTestes that takes a function from Frm200 to the menu item. Passing the item as a lambda keeps the menu choice with each caller. A string or a flag would need a switch that grows with every new report. The helper always asserts that chk405 is visible, so this test gains that check. That is wanted: if line 5 is ever hidden, the test should fail there, not later on a confusing click.

Everything after the setup stays as it was, including the "OK" response around cmdIniciar. The helper lives with the contracheque test, so I need to make sure the partial class compiles as one.